The curtain window refers to an idle door action that the door action enumeration does not define, so it fails to build. It needs a proper "no action" state, so the window opens with Stop disabled and Stop is enabled only while a door action is running.

Before the window is shown, the launch code calls UpdateScanState(DoorAction.Idle). UpdateScanState then enables stopButton whenever the state is not Idle. But DoorAction only lists Open, Close, Flip, Mirror, Rotate, Move and Delete, so both references point at a member that does not exist. I am adding a None member first in DoorAction, in the same way BeamPanelCommand gets None, which its controller already compares against. Adding a separate Idle member would split the naming between the two panels. Putting None first probably also makes it the default value, so an unset field reads as "nothing running". Both call sites switch to None. The comments that say "Idle" still describe what the code does, so they can stay.

Other DoorAction consumers still need a look. Any switch or stored value that relied on Open being the first member now sees different numbering. The scan button's picking flag is computed elsewhere in UpdateScanState, and I need to confirm that None leaves it false. A test should pin down that after Launch the Stop button is disabled. It should also check that a running state, probably Pick, enables Stop, and that returning to None disables it again.